The instrument metadata writer tests the manufacturer against `AlroliaInstrumentManufacturers.Unknown`. The rest of the converters now use `NA` for "no manufacturer". Metadata with no manufacturer should leave the manufacturer packet out of the output entirely, the same way every other writer and reader does.

In `InstrumentMetadata`, a manufacturer that differs from `AlroliaInstrumentManufacturers.Unknown` gets written as a `PacketHeader(0x0C)`, followed by the enum's integer value wrapped in another `PacketHeader`. The related code is moving to one shared set of enum members. `HeaderMetadata` drops `None`, and the file reader's default scan setting drops `Unknown`. Both now use `NA`, and the polarity, detector and compound enums are renamed the same way. If this writer keeps testing for `Unknown`, it no longer matches the value the readers store when nothing is known. Depending on what `Unknown` now is, that either fails to compile or writes a manufacturer tag that means nothing.

I only replace the sentinel with `NA`. I leave the packet layout and the 0x0C tag alone, so files that carry a real manufacturer keep the same shape. The comment still says "Unknown"; that probably just means "not set", but I should check it. A test should cover two cases. An `NA` manufacturer must produce no 0x0C packet. A real value such as `Bruker` must produce 0x0C followed by its integer. Any other writers that still test the old member names need to be checked as well.